Calling the bank document position list (pDokBanRap_lst_poz) for a single document forces callers to pass every filter explicitly: zero ids, an empty name, null amounts and a null blocking flag. Callers should be able to pass just the connection and document id, with unspecified filters defaulting to "no filter".

Today pDokBanRap_lst_poz requires all of its parameters: the connection, dokban_id, raport_id, bank_id, kontrahent_id, kontrahent, kwota_od, kwota_do and czy_kwota_blk. The body comment says nullable filters go to SQL as NULL, so a null amount range or a null czy_kwota_blk already means "no filter". Zero ids and an empty name probably act as "no filter" too, since that is the usual convention here, but I still need to confirm it in the body. I want the connection and dokban_id to stay required and every trailing filter to become an optional parameter whose default is the neutral value: 0 for ids, an empty string for kontrahent, and null for the nullable ones. Adding overloads would multiply signatures, so optional parameters are the simpler route. The same approach is going into the other list procedures such as pDokZak_lst and pDokZaoWyc_lst.

Existing positional callers keep compiling and behave the same. Since the parameter types stay the same, dependent assemblies need no rebuild, because defaults are baked in only at call sites that omit arguments. A test should show that a call with only the connection and dokban_id returns the same rows as a call passing the explicit neutral values. The query still runs without a transaction, so the connection must have no pending transaction.